When the Warengruppen list is loaded, the parameter bound to the empty-name filter is called `authorIDParam`. The name has nothing to do with authors or IDs and misleads anyone reading the code. It should have a name that says it holds the empty Bezeichnung value. Behaviour must not change.

The loading code sets a filter "Bezeichnung <> ? Order By Bezeichnung" on Warengruppen. It then creates an OleDbParameter whose Value is "" and passes it through SetCommandParameters. The comment just above explains that this binding skips groups with an empty name, so they do not duplicate the blank entry. The local variable is named `authorIDParam`, which suggests an author ID lookup. Its name clearly reflects nothing here and works against the comment. I am renaming it to `emptyBezeichnungParam`, matching the column and the bound value.

This is a rename of one local variable. The type, the assigned value, the filter text and the call to SetCommandParameters all stay the same. So the query and its positional binding are unchanged, and nothing outside this method needs to change. The code should still compile, and the Warengruppen list should still leave out entries with an empty Bezeichnung, sorted by Bezeichnung. Checking that behaviour is the only test that matters here.